Pressing Back on a detail screen, such as the use tax details page, skips its list. It goes to whatever page came before the list in the session history. Back from a detail screen should return to the list that opened it, the same way the first-commit detail screens already do, so users don't lose their place.

Today cmdJALVOTIXBack_Click sets BraneNo.gblnIsBackClicked and always asks XMLConnect.manageSessionHistory to RETRIEVE for this.Name. A detail screen is probably never recorded in the history, because it is reached from its list. The lookup then lands on whatever came before the list. In the test case, that is RALDEREXSchIItemDedOth when RALDEREXTaxes is wanted. I could record detail screens in the history, but that would probably change how every other Back behaves. The page already knows where a detail screen leads: for these screens mfnNextPage probably returns the owning list, which is what Save & Continue uses. So when the page is not in the history (mblnInHistory is false), I show mfnNextPage() and skip the history walk.

I leave the history path alone when BraneNo.gblnVerifySTCalBlockEvent is set. Which flow that flag marks still needs a look, but it is safer not to reroute it here. Since I return early, I must clear gblnIsBackClicked myself after ShowPage, or later pages would think Back was pressed. The test should put a list page before the list into history, then open RALDEREXUsetaxDetails("Add", 0). Pressing Back must leave exactly one RALDEREXTaxes on the panel.